The score-totaling code that places victory marks on the hitboard has leftover clutter. It casts the result of Instantiate to GameObject when no cast is needed, and it sets the mark's local rotation to zero twice in a row. Tidy this so the placement logic reads clearly, with no change in behavior.

Right now the mark-placement code in ScoreTotalingL4 instantiates Victorymark with an explicit (GameObject) cast. Since Victorymark is passed in directly, the generic Instantiate overload probably already returns a GameObject, so the cast does nothing. The code then assigns localRotation = Quaternion.Euler(0, 0, 0) on two consecutive lines. The second assignment is a pure duplicate, and Euler of all zeros is just the identity rotation written the long way. I want a single assignment of Quaternion.identity.

Nothing observable should change. Position, the 25×25 scale for the sprite mark, and the sortingOrder of 51 + i all stay exactly as they are. The same duplicate rotation line appears in the L2, L5, L6, L7 and L9 scripts, so I'll clean them together. The cast goes too where it is present. There is no logic to test beyond confirming that the marks still appear at the same place, size and layering order.